In the method that draws element symbol markers on a plot pane, the local holding the pane's marker data is named `pd2`. The name tells a reader nothing about its role. It should get a descriptive name so the code reads clearly. The marker-drawing behaviour must stay exactly as it is.

The method takes `pane.MarkerData` and casts it to `PlotData`, creating a new `PlotData(pane)` if there is none. It then calls `ClearAllEelemtnSymbolMarker` so that markers from earlier templates do not pile up. Inside the template loop it calls `AddElementSymbolMarker` when `Mass[j] == baseMass`. At the end it assigns the object back to `pane.MarkerData`, sets `DrawMarkers`, and invalidates. The variable name `pd2` suggests there is a `pd1` or some second plot dataset, but that is misleading. The object is simply the marker data for this pane, so I'll call it `markerData` to match the property it comes from and goes back to.

This is a pure rename within the method. I'm not touching the misspelled `ClearAllEelemtnSymbolMarker`, because it is a member of `PlotData` and renaming it would reach other code. I need to check that no other local in the method is already called `markerData`. Behaviour is unchanged, so no new test is needed. Existing rendering checks should still see the same markers cleared, added at base masses, and assigned back to the pane.